The handler that receives resource-file updates in the editor's parameter view model is named ResourcesUpdatedLowMedium. The suffix has no clear meaning and does not describe what the handler does, which misleads readers. The handler should get a plain name that says it reacts to a resources update. Its behaviour must not change.

The parameter view model subscribes to ResourcesUpdateEvent on the UI thread with ResourcesUpdatedLowMedium. It also calls the same method once in the constructor, passing a ResourcesUpdatePayLoad built from FileHelper.GetResourceFiles(), so a list parameter starts with the current resource files. The method applies the list only to multi-string parameters and ignores other types. The "LowMedium" suffix is unclear. It suggests a priority or severity split that the handler does not make. I am renaming the method to ResourcesUpdated. Other names in this editor are being tidied the same way, for example groupViewModel becomes group or parent, and pattern1 becomes imageTagPattern.

The method is private, so only this file refers to it: the Subscribe call, the initial call in the constructor, and the declaration. I keep the thread option, the payload and the body exactly as they are, so the subscription and the initial fill behave as before. Nothing else should need to change. A test only needs to confirm that a multi-string parameter still gets the resource list at construction and after the event is published.